The player's level loader has three faults. A level whose background or objective name contains '=' or ',' loses that value on load. The file is left open after loading, or when loading fails partway. Automatic widget names keep the player's own widget namespace in them, because the stripped prefix names the editor's namespace instead. The player should load such levels in full, always release the file, and produce the same short widget names the editor does.

The _Level line parser splits each "name=value" pair on both '=' and ',' and keeps it only when exactly two pieces come back. So any value holding a comma or a second '=' is silently dropped. Splitting on '=' with a count of 2 keeps everything after the first '=' as the value. A ';' still cuts the value, because records are split on ';' first, and I leave that alone. The StreamReader in the load method is never closed: it is created inside the try, and the catch returns false. The file therefore stays locked until the reader is finalized. I'm moving the declaration above the try and closing it in a finally with a null check. That covers the success path, an exception before the open, and the early return. A using block would also work, but this keeps the existing try/catch layout.

GenerateName strips "RuckingenurEditor.Widgets.", which looks copied from the editor. Player types probably live under RuckingenurPlayer.Widgets, so the prefix never matches. It should strip this project's namespace. The editor gets the same parse and close fixes. Tests should pin down that a value with '=' or ',' round-trips, that the file can be reopened or deleted after a load, and that generated names start with the bare type name.